The Documenter has no entry point that dispatches commands. Nothing lets a user back up the server configuration, generate documentation, or export the migration metaverse from the command line. Tests also need to drive these operations the way a user would. Provide a single executable with "backup", "document" and "migrate" commands, plus a usage message when the arguments are wrong.

Program already holds backupServerConfiguration, generateDocumentation and exportMigrationMV, and the Documentation type takes "ServerExport" with an optional scheduler job file. WriteError prints in red. What is missing is a public Main that picks one of these from args, so users have no way to choose an operation. I am making Main public so the tests can call Program.Main directly and capture Console output. Everything resolves against the working folder that holds ServerExport, Documentation and Portal, so the tests change the current directory and switch off parallelization.

I check argument counts exactly. Backup and migrate need exactly one path. Document accepts zero or one extra argument and builds Documentation with or without the job file. Anything else, including no arguments at all, falls through to the usage line. A test should pin the usage text for bad input and check that each command writes its output into the expected folders.